The copy-job tests only cover a new player opening castle 1 and entering or failing to enter it. Four paths a player uses every day have no test. A castle that is already won opens its own menu. From there the player can sweep the copy for stamina and gold, or visit the castle's city, talk to an NPC and go back to the map. A copy with no tries left can be entered again after a paid reset. Stamina can be bought with gold. Each of these should be covered from the player's side, with checks on the server-side state, so a regression shows up.

Right now the fixture has one helper, OpenCopyOne. It adds the account under the server lock, marks every newbie step as done by setting NewbieIndex to int.MaxValue, logs in, waits for MainScene with GUIMain, then taps Castle1 and waits for GUIFightHero. Every test starts from a fresh account with no copy history. So every test lands straight on the fight-hero window, and no test can reach a state where the castle is already won or its tries are used up.

The new cases need different starting state on the server before login. One needs copy 1 completed with a score. Another needs copy 1 with all its tries used. I will split the helper. Login takes an optional Action on the PlayerEntry and runs it inside the same lock, right after the newbie index is set, so the account is complete before the client asks for it. OpenCopyOne then becomes Login plus the castle tap, and the existing tests keep working unchanged. I prefer a callback over separate seeding methods or extra parameters because each test states its own setup in one place. WonCopyOne is the shared case, a success entry in CopyList with Score 18000. I keep it as a static method so two tests can pass it by name.

For the won castle, tapping Castle1 should show the copy menu instead of the fight window. I wait for CopyMenuFightBtns0 and give it 15 frames to finish animating before tapping, since a tap during the tween may miss. The sweep goes through RaidCopyBtn and a confirm, and then it needs the fight-pump helper, because the result window with EarnGold takes a while. On the server I check three things. FightNum for copy 1 should be 3. TiLi should be 60 minus three times the copy's TiLi cost. Gold should be 2000 plus three times the config reward gold less BuyRaidsNumGold, because the seed's VIP level has no free sweeps and each try is paid for. I still need to confirm that the seed really starts with 60 stamina and 2000 gold, and that the sweep defaults to three tries.

For the reset, I seed a CopyFightData with FightNum 3. Pressing EnterCopyBtn should then ask to pay for a reset. After confirming, FightScene should load. Gold should drop by CopyResetPrice[0].Gold, ResetNum should be 1, and FightNum should be 1, which counts the entry that follows the reset. For stamina, tapping TiLiAddBtn and confirming should show "TiLiText: 90/60" and take 20 gold. The 20 is the first purchase price at this VIP level, and I should check it against the config.

The city test reaches CopyMenuCity and waits for CityScene. It taps NPC100 and checks both that C2GS_NPCClick goes to the server and that GUIMerchant opens. Then it closes the window, waits a few frames, leaves through CityReturnMainBtn and its confirmation, and checks that MainScene is back. Each button name has to exist and show up in Player.Show. Whatever adds names to that listing may need to register the menu, city and stamina controls, so I will check that in the other files.

Together, these tests should pin down one thing for each flow: the menu follows from completion state, a sweep spends its tries, stamina and gold, a paid reset makes the copy enterable again, and the city goes out to an NPC and back to the map.